The CT winding control, ucCTWinding, refers to the temperature-unit enum by member names that no longer match the shared TEMP_TYPE definition in STSPrint.structures. The PT winding controls and the main form already need the renamed members CELSIUS_ and FAHRENHEIT_, and this control still uses the old long-form names. As a result it cannot pick the right temperature unit, and probably does not compile. The control should keep working as before: set limits and units for the chosen unit, and load and save the Celsius/Fahrenheit selection. It should do so against the current enum names.

Today ucCTWinding compares and assigns m_DummyData.TempType and Item.TempType using STSPrint.structures.TEMP_TYPE.TEMPERATURE_CELSIUS and TEMPERATURE_FAHRENHEIT. This happens in four places. ConfigureTemperatureFields chooses the Celsius limits, such as the -40.0 minimum and 100 maximum on txtTempAmbientTemp, when the type is Celsius. The radio-button handler sets the type from rdTempCelsius. The load path sets the radio buttons from Item.TempType. The save path writes the type back from rdTempFahrenheit. Across the codebase, the temperature enum is being standardized on CELSIUS_ and FAHRENHEIT_. The other winding controls are moving from CELSIUS, FAHRENHEIT and Celsius to those names, and FrmMain's sample data now uses CELSIUS_. This control's old names have to follow.

The fix is a straight rename at each use site. The branching stays as it is: Celsius gets the Celsius limits, a Fahrenheit item checks rdTempFahrenheit, and anything else falls to the Celsius branch on load. I could add an alias in the enum to keep the old names compiling, but that would leave two spellings for the same value. The rest of the project is converging on one spelling, so I rename here instead.

I also need to look for any remaining references to the old TEMP_TYPE names elsewhere in the project, including report or print code under STSPrint. Related renames are happening at the same time: PT_PHASE_ members become PHASE_A and so on, VALIDITY_.ENABLED becomes VALID_, and POLARITY_NORMAL becomes OK_. Those are worth checking for stragglers too. A test should round-trip an item. Saving with Fahrenheit selected and loading it back should leave rdTempFahrenheit checked. Switching to Celsius should apply the Celsius range on txtTempAmbientTemp.